In the event-subscription setup of Init, the local that receives the connection point has the misleading name tableValue, and the result is cast to UCOMIConnectionPoint even though it already has that type. This makes the code harder to read. It should read clearly, with behaviour unchanged.

Init declares a UCOMIConnectionPoint local called tableValue, passes it as the out argument of m_ConnectionPointContainer.FindConnectionPoint, and then stores it in m_ConnectionPoint through an explicit (UCOMIConnectionPoint) cast. The name suggests a lookup table, which this is not, and the cast does nothing because the local is already that type. I'm renaming the local to connectionPoint and assigning it directly. Keeping the single local is simpler than passing the field straight as the out argument. Also, the nearby comment says a failure throws before m_ConnectionPoint is set, so the field stays null and a later add retries. Assigning the field only after the call keeps that guarantee as the comment describes it.

Nothing outside Init refers to the local, so nothing else has to change. A test would check two things. A successful Init still leaves m_ConnectionPoint set and m_aEventSinkHelpers created. A failing FindConnectionPoint still leaves m_ConnectionPoint null.